The tank option panels are supposed to plug into the tank form through the DalnoLix ITankFormPart contract. In UCTankFlowOption, ITankFormPart, Config_Tank, FormPartException and the NumericUpDownHelper and SliderHelper calls are all written unqualified. The project also pulls in other share modules that probably define types with the same names. As a result, the panel can end up implementing the wrong contract or fail to build. Its checkReady is also not tied to any interface member. The flow-option panel should implement the DalnoLix contract unambiguously and keep loading, saving and validating exactly as it does now.

Right now UCTankFlowOption declares `Implements ITankFormPart` and refers to Config_Tank, FormPartException, NumericUpDownHelper and SliderHelper by short name, relying on the Imports of DalnoLix.Entity and DalnoLix.ShareModule. loadData and saveData look up the tank by mTankGID and copy values between the Config_Tank and the controls. They bail out with a message box, or throw FormPartException, when the config is gone. checkReady returns True and has no Implements clause at all, so nothing links it to the interface.

The trouble is name resolution. The sibling panels import modules such as DalnoLix.ShareModuleV201 and Lorvinix.ShareModuleV200, which probably carry their own ITankFormPart and helper types. On UCHimsOptions, bindEvent, breakEvent, disposeMe and mHalt were implemented against ITankFormPart. That suggests the interface these names used to bind to is shaped differently from DalnoLix.ITankFormPart. Short names therefore either bind to an unintended type or become ambiguous. The contract the tank form actually expects is DalnoLix.ITankFormPart, and it probably declares checkReady itself rather than inheriting it from IReadyCheckObject.

I could try to fix this by pruning or aliasing Imports at the top of the file. But the same collision hits UCHimsOptions, UCOtherFilterOption and UCTankStatus. Removing imports could break other identifiers those files still need from the versioned modules. So I'll fully qualify every colliding name instead: the interface and each Implements clause, Config_Tank and FormPartException under DalnoLix.Entity, and the helpers under DalnoLix.ShareModule. That is verbose, but it is local, obvious to a reader, and leaves the remaining imports alone. I'll also add `Implements DalnoLix.ITankFormPart.checkReady` to checkReady. Without it the class won't satisfy the interface.

Behaviour must not move. The early exit when the tank or its config is missing stays. The message-box text stays. The thrown exception in saveData is still caught and only logged, so the caller sees no failure. I should check that the catch there isn't typed to a FormPartException from another module. If it were, the now-qualified throw would slip past it. The radio pair xDynamicRate/xStaticRate is still set from mStaticRateForFlow. The ratio slider still gets mRealFlowRate even though it is disabled in dynamic mode. x_ValueChanged still raises changed only when not in design mode and mLoaded is True.

The other panels need the same treatment, each in its own way. UCHimsOptions and UCOtherFilterOption declare changed without an Implements clause, and UCOtherFilterOption's mTankGID lacks one too, so those need wiring. UCHimsOptions' checkReady moves off IReadyCheckObject onto the DalnoLix interface. Its bindEvent, breakEvent, disposeMe and mHalt stay as ordinary public members, since the DalnoLix contract apparently doesn't declare them. UCTankStatus needs EnumTankWorkState and IntegerInputHelper qualified. Anything that called those four members through the interface would need a look.

For testing, the main check is that the project builds with these panels satisfying DalnoLix.ITankFormPart. Beyond that, a host iterating its parts as DalnoLix.ITankFormPart should be able to call checkReady, loadData and saveData on UCTankFlowOption and get the same results as before. A test should load a tank whose config has known flow values and confirm the numeric inputs, radio buttons and slider reflect them. It should also confirm that saving with a missing config neither throws to the caller nor changes anything. Finally, it should check that changed fires through the interface event once mLoaded is True.